The tree viewer only needs the parsed tree, but today the only way to run post-parsing is through the ScanData-returning call, and any post-parsing failure throws. We need a tree-only entry point that can report failure without throwing, so the tree still displays.

Right now the parser runs post-parsing (node details and signature checks) only through AddPostParsingDetails with an out ScanData. The tree viewer has no use for the ScanData. If post-parsing throws, the viewer gets nothing at all, even though the tree was already parsed and could still be shown. So I'm adding an overload that takes a throwOnError flag. It calls the existing method and throws away the ScanData. When throwOnError is false, an exception filter (catch when !throwOnError) turns any exception into a false return. When throwOnError is true, the exception passes through unchanged, and the filter leaves the stack intact.

I'm wrapping the existing method instead of changing it, so current callers keep the same behaviour. The caller can't tell "ran but reported failure" apart from "threw", because both give false. That's fine for the viewer. A test should check three things. With throwOnError true, an exception from post-parsing must propagate. With throwOnError false, it must give false. On success, the overload must return the same value as the underlying call.